The codebase has redundant casts scattered across many files, such as a literal zero cast to decimal where the parameter is already decimal, and many casts to a type the value already has. They clutter the code and hide intent. Remove them without changing behaviour.

In this file the rate element is initialised with a minimum written as (decimal)0. The neighbouring area call uses (decimal)0.99, and there the cast matters, because 0.99 would otherwise be a double. For the rate, the upper bound is already the decimal literal 999999999999.9999m. The zero is an int literal, which converts to decimal implicitly, so the cast adds nothing. I drop it and leave the area bound alone, since that cast is required. The computed initial rate, Amount / Area when Area > 0 and 0 otherwise, stays as it is.

The same cleanup runs through the other files. It covers casts to PortableViewController, AbbreviationType and the base classes, (decimal?) on the converted Amount, and the casts on float denominators. For the null arguments to BuildTable, I still need to check that dropping the cast leaves only one applicable overload. One comment claims the cast picks an overload. A build plus the existing behaviour checks should be enough, since nothing should change at runtime.